The main UI's show methods assume certain panels and controllers already sit under their scene anchors, but today nothing puts them there. Opening the forge, punch/inlay, break-down, VIP, daily goals, team or map panel through the main UI's buttons therefore fails or finds nothing. The scene should supply these so tests can go through the real buttons (show2, show18, show38) instead of adding panels by hand.

The Scene table maps anchor names to the component types placed under each anchor. Entries like "Anchor - OfflinePlayer" and "Anchor - BrushMagic" exist, but the main UI's own anchors do not. So UIAllPanelControl's show2/show18 have no UIBuildControl to hand the forge or punch panel to, and other code that looks up EquepmentBuildControl, EquepmentPunchControl, EquipmentBreakdownControl, VipControl, EverydayAnimAction, CreatAndFriendTeam or Minimapinfo comes up empty. The tests work around this with "add" commands. That skips the path players actually take. I am adding an entry for each anchor. The forge and hole anchors get both UIBuildControl and their own control, because showDaZao/showXiangQian go through UIBuildControl's list.

The old per-type setup for EquepmentHoleButton gave each button a lone sprite. Once the punch panel is built from its anchor, the sockets should belong to it. In SceneData, EquepmentPunchControl now builds an EquepmentItemInfo with three Socket buttons, each wired to the panel. The forge tests change to call Start with a show name and to click "EquepmentHoleButton@Socket1". Those tests should pin down two things: a click on the shut socket punches it, and a second click on the same socket lists the stones.